When the cursor sits on a cell of the on-screen key grid whose button is not drawn at the moment, pressing confirm goes through the dimmed-key path for an empty slot. Instead, the press should act as the plain key, so menus with hidden buttons respond correctly.

On the press frame, when sys_menu_csr_select is 1, the code sets sys_key_clr_time to 2, clears sys_key_flg and advances sys_menu_csr_select to 2. Then, whenever dimKeyFlg is nonzero, it looks up check_key_dim_tbl at the cursor's check_dim_key_csr_x and check_dim_key_csr_y. It stores the result in sys_menu_csr_select_idx and uses it to index sys_button_key before calling sys_key_chk with action 1. A cell holding -1 means no key is there. In that case the code indexes sys_button_key with -1, and it also saves -1 as the index that the release step later passes to sys_key_chk with action 2.

I am adding a -1 check to the dimKeyFlg condition, so an empty cell takes the other branch, which handles the press as the plain key. I prefer this to guarding only the sys_button_key access, because that would still leave a bogus stored index for the release. The release path reads sys_menu_csr_select_idx, so I still need to confirm that it copes when the press came through the plain-key branch. A test should press confirm on a -1 cell and check that there is no out-of-range access and that plain-key behaviour occurs on both press and release.